In the mirror script, the field that holds the beam's travel vector is called `Angle`. It is really a direction vector: `TrueAngle` rotated from `transform.right`. Readers can mistake it for a rotation amount. The name should say what the value is, so the raycast and line-rendering logic is easier to follow. Behaviour must not change. This fits a wider cleanup of unclear names across the game's scripts.

In `Start`, the script stores `Quaternion.Euler(0, 0, TrueAngle) * transform.right` in a private `Vector3` named `Angle`. That value is a direction, a rotated unit vector, and not an angle. `InputReceive` uses it three times: twice as the direction for `Physics2D.Raycast`, and once to place the far end of the `LineRenderer` 5000 units out when nothing is hit. With a real angle field, `TrueAngle`, sitting right beside it, the name `Angle` invites confusion. Someone could try to assign degrees to it or misread the raycast call.

The fix is a plain rename to `Direction`, applied everywhere the field is used, plus the comment that refers to it. The field is private, so no serialized data or other scripts should depend on the name. That keeps the rename contained to this class, though the rest of the project is still worth a quick search. I'm not fixing the duplicated raycast or the fact that the direction is fixed at `Start` here. The existing comment already notes that last point, and this change is about naming only. No new test is needed beyond a check that the beam still travels and draws the same way.